In the leg editing dialog, some edits are silently ignored. Switching a destination between fly-by and fly-over is never saved. For a named-fix destination, changing only the speed or altitude is never saved either. Any change a user makes to these fields should be picked up and applied to the leg.

The dialog decides whether the destination changed by comparing the leg's stored values with the form controls. For a coordinate destination it checks latitude, longitude, speed and altitude, but it never checks the fly-by/fly-over radio buttons. For a named destination the `else if` branch fires only when `fix.Id` differs from `selectedFix`. So a new altitude, speed or turn type on the same fix falls through and is dropped.

I'll widen both conditions instead of always rebuilding the destination, so that an unchanged leg still produces no update. The turn type is a mismatch when `flyBy` equals `rbFlyOver.IsChecked.Value`, because fly-by true should pair with fly-over unchecked. This depends on `IsChecked` having a value, which probably holds for a radio button in this dialog. Speed and altitude use the same string comparison as the coordinate branch. Tests should pin down that each field, changed alone in either mode, triggers an update, and that an untouched dialog does not.